The shared enumerations for result level and outcome have been renamed across the project (for example, the pass, warning and level-three members now go by Ok, Warning and L3), so the Type04 image compression algorithm code check no longer builds. It should use the new names and keep exactly the same validation behaviour and messages.

This check reads the value and tests it with AssertTest.MemberOf twice at level three: once against the allowed codes "2" and "3", and once against the legacy list. If the allowed test passes, or the legacy test does not pass, it returns the allowed result, so an unknown value gets a failure message listing 2 and 3. Otherwise it takes the legacy result, lowers it to a warning and appends ". Legacy value (x) present." The logic is fine. It fails only because it still uses eLevel.THREE, eResult.PASS and eResult.WARN. I could add aliases to the enums, but that would keep two vocabularies alive, and the other validators are moving to the new names, so I rename here too.

The level has to map carefully. THREE becomes L3, matching how INFO becomes L3 elsewhere, while MANDATORY, FIELD and RESTRICTED become L1. WARN and WARNING both become Warning. Any other call sites still using the old names need a look. Tests should pin down three cases. A value of 2 or 3 returns Ok. A legacy value returns Warning with the appended text. A value in neither list returns the allowed-code failure.